Air time and grind time currently turn into extra Acme Man Blasts. Each full stretch in the air or along the ground adds one to the score, and the HUD converts both into seconds using rough rates per second. That blurs two different things. The score should count only pickups. Air time and grind time should be separate bonus points, shown beside the score exactly as GrindManager counts them. When a run ends, LevelEndScreen should then report the pickup count alone, and the HUD should show the true bonus figures instead of estimated seconds.

Right now the game's update calls GrindManager.Update and then GiveBonuses. GiveBonuses has two while loops. Each time GrindManager.AirTime reaches the next multiple of AirBonusStep (300), it bumps airBonusesGiven and calls AddManBlast. It does the same for GrindManager.GrindTime against GrindBonusStep (3000), tracked in grindBonusesGiven. The score the player sees is therefore pickups plus a trickle of hidden bonus blasts. The HUD, for its part, divides AirTime by 60 and GrindTime by 150 and labels the results as seconds. Both step constants and both divisors rest on the assumption, written in the comments, that GrindManager grows by about 60 a second in the air and 2.5 times that along the ground.

The problem is that air time and grind time are meant to be their own bonus points, not a feeder into the Acme Man Blast count. Folding them into the score makes the number LevelEndScreen reports mean something other than a count of pickups. The per-second conversion also leans on a rate estimate that probably is not exact. So the displayed seconds and the bonus thresholds are both approximations built on a guess.

I could keep the mechanism and just retune AirBonusStep and GrindBonusStep, or keep the seconds readout with corrected divisors. Either way the score would still mix two kinds of reward, and the HUD would still depend on a frame-rate style estimate. The simpler, honest fix is to drop the conversion entirely. I will remove GiveBonuses, its call in the update, the two step constants and the two counters. The HUD will then print (int)GrindManager.AirTime and (int)GrindManager.GrindTime directly. With that, the score changes only through pickups, which add or take one.

Removing airBonusesGiven and grindBonusesGiven means anything that reset them also has to go. Restart probably zeroed them alongside score, so I need to look at the reset and load paths. The compiler will flag any leftover reference anyway. I should also check whether anything else read those counters or relied on AddManBlast being driven by airtime, for example a sound or pickup animation. The cast to int truncates the double, which is fine for a whole-number display. The values will now be much larger than before, since they are no longer divided, so the strings "Air time: " and "Grind time: " followed by the figures must still fit in the space at the bottom left. That is worth a visual check.

The documentation has to follow. The file header currently describes the AirBonusStep and GrindBonusStep bonuses. It should say instead that air and grind time are bonus points the HUD shows beside the score. The DrawHud summary mentions seconds and the 60 and 150 rates, so it should say the figures are shown as GrindManager counts them.

A test should pin down that a long stretch of air time or grind time, with no pickups, leaves the score unchanged. It should also check that the final score passed to LevelEndScreen equals the net of pickups collected. On the display side, it should confirm the HUD strings show the truncated integer of GrindManager.AirTime and GrindTime with no scaling. After a Restart, the score should again start from whatever the build step sets, with no stale bonus state.